The code that turns recognized glyph lines into page text is very hard to follow. It uses one- and two-letter member names for float comparisons, the overlap helper, text attributes, segment fields, paragraph and line offsets, and post-processing. Its own comments have to explain what a call like "FloatComparer.i" means. The result types it hands back also don't match the page text map types used elsewhere. I'd like every name here to say what it does, and the types to line up with the text map classes, so the code can be maintained. Page text output must not change.

The builder groups tokens into lines, inserts them by left edge, and emits one paragraph per line. Each paragraph holds a line made of fragments and runs, with CRLF between lines and start offsets and lengths recorded against the final string. All of that is correct. What is wrong is that it is expressed through names that carry no meaning: FloatComparer.i, m, k and o; BitFlags.ai; segment fields a and c; FormattedText fields a, b and c; row fields bcx through bdb; box fields bcs through bcv; and TextFormatting.f. The comment above the insertion loop even has to name "FloatComparer.i" because the call alone says nothing. The sibling layout builder already calls BitFlags.Overlap, so this file is also inconsistent with its neighbours.

The fix is a straight rename to names that match the text map types. The comparers become IsLessOrEqual, IsLess, IsGreater and IsGreaterOrEqual, and the overlap helper becomes Overlap. Segments become TextChar, with Width, Length and Start. Rows become TextRunFragment, with Line, Run, Baseline, Bounds and Matrix. Columns become TextRun, with Paragraph and Attrs, and the attribute match becomes MatchesWithin. Boxes become TextParagraph, with TextMap, Transform, StartIndex, Length and UpdateRunBounds. The page result becomes PageTextMap, with ParagraphList and Text, and the per-angle entry becomes LineTransform. The options type in LayoutBlocks, LayoutToPage and LineComparer gets its descriptive name. I could wrap the old members in helpers instead, but that leaves two vocabularies in place. The text map classes in the other namespace are being named this way anyway, and the layout builder is moving from CharWidth to HorizontalScale on the attributes, so renaming in place is the coherent choice.

The riskiest part is the comparison mapping. Each letter has to map to exactly the operator it implements, or insertion order silently changes. I still need to check FloatComparer's bodies to confirm that i is less-or-equal, m is strict less, k is strict greater and o is greater-or-equal, with the same tolerance. The same goes for attribute b and HorizontalScale in the word-break test: spacing times the larger of the two values must stay the threshold. The 0.000666f tolerance passed to the attribute match stays as it is.

There is a name collision to handle. This file already uses a TextLine type for the grouped token line (state.Line), and the new line class is also called TextLine, in the ColorSpaces namespace. So the run field and the column variable need the qualified names ColorSpaces.TextLine and ColorSpaces.TextRun. I also need using directives for the Recognition and ColorSpaces namespaces.

Everything these names point at has to change together. That covers FloatComparer, BitFlags, the attributes type, TextFormatting and its FormattedText, the fragment, run, line and paragraph classes, PageTextMap, and the options class. It also covers the sibling layout builder and the text map code that read CharCount, StartIndex, Length and Transform on lines instead of b(), bcm, bcn and d. Any other caller of LayoutToPage or LayoutBlocks probably needs its types updated as well, which I should search for.

A test should pin down that behaviour is identical. For a page with several lines, mixed font attributes and at least one rotated block, the produced text must match what it produced before, including CRLF placement and inserted spaces. Each line's and paragraph's StartIndex and Length must cover exactly its own text, without the trailing separator. Lines at the same angle must share one transform object. Tokens with equal or touching left edges must land in the same insertion order as before.